A status query saved from the status query dialog with "all servers", "all receiving offices" and "all procedures (E*)" is never carried out. The file stays in the data folder, the eXTra server is never asked, and files waiting there are never fetched. Today a query is accepted only if its procedure is empty or equals a configured procedure id, so the dialog's wildcard values never match. The dialog's own choices should be honoured, including matching the chosen server, so that users can pick up waiting files.

Today the validity check runs over `KonfigurationGesamt.Extra.Verfahren` and accepts the query if some entry has an `Id` equal to `dakotaStatusabfrage.Verfahren`, or if the procedure is empty. The key check allows an empty `Schluessel` or one equal to `VerfahrenDefine.Web`. The dialog, however, writes the procedure with a leading letter ("E*", "T*" or a letter plus a procedure name) along with `Server` and `Datenannahmestelle`. None of these can equal a bare id, so a normal dialog query is rejected and `Server` is never looked at.

I first narrow the configured procedures to those whose `ExtraServer` matches the query's server. For that I compare against the external server short name from `DakotaConstant.Extra.GetExtraServerKuerzelExtern`, ignoring case, or accept any server when it is "*". Within that set, the procedure passes when it is empty, "E*" or "T*" (case-insensitive), or when the receiving office is "*". Otherwise I ask `Extra.StatusabfrageViaExtra` about the server, the office and the procedure with its first character cut off, which is probably the E/T prefix. I leave the key rule and the "empty list fails" behaviour as they are. The `[1..]` slice is reached only when the procedure is not null or empty, because the `IsNullOrEmpty` check runs first. A one-character value slices to an empty string. A null `Server` does not throw in `string.Equals`.

A test should write the file just as the dialog does, with "*", "*" and "E*". It should place a waiting DUA file on a local eXTra endpoint, then run processing and assert five things: processing returns 0, the server is contacted, the query file is deleted, the payload lands in ENCOUT, and exactly one `.qit.xml` exists.